The hidden keyboard shortcuts in the About dialog, and the same kind of checks in other forms, test the key through the plain integer `KeyValue`. I want every shortcut check to test the key code instead. Each shortcut should keep working exactly as it does now, and the code should read the same way in every form.

In dfrmAbout's key handler, Ctrl+Shift+Q shows Label4. Ctrl+Shift+P shows Label4 and Label5 and appends another line to Label5 on every press. Ctrl+Shift+R calls `btnRegister_Click`. Each test is `e.Shift And e.Control And e.KeyValue = Asc("…")`. `KeyValue` is only the integer form of the key code, so I expect this to match the same keys as before. The point is to compare the `KeyCode` property, which carries the key rather than a bare number. The sibling forms compare against `Keys.Q`, `Keys.F`, `Keys.F3`, `Keys.Delete`, or literals such as 81 and 70, and I am making the same switch there so no form is left on the old property.

I keep `Asc("Q")` rather than rewriting it as `Keys.Q`. The uppercase ASCII letter code equals the key code, and that keeps this edit narrow. The modifier tests and their non-short-circuit `And` stay as they are. A test should check that Ctrl+Shift+Q, P and R still fire. It should also check that the bare letters, and Ctrl or Shift alone with them, do nothing, and that repeated P presses still append to Label5 each time.